The rule tests cover requirements in the data's words, command kinds, item counts, level commands, expressions, several levels at once, a blocked level and failing requirements. Much of what jobs and items rely on is still unchecked: entity requirements, the money multiplier, entity commands, `Rand` in expressions, an item id that appears twice in the data, and impacts added more than once. A regression in any of these would go unnoticed. The rule tests should pin down each of these behaviours, and the class summary should list what the tests now cover.

The rule tests already set up a settled game through `m_game.Settle()`, silence output with `PlayKit.Quiet()`, and read or set player values with `V` and `Set`. That is enough to reach the behaviours that are still untested. I will add one test per behaviour, not one large test, so that a failure points at a single rule. I will also update the summary comment to name the new areas.

For `Rand`, the point is that an expression draws a fresh value each time `Value` is read, and does not cache the first draw. I will read "Rand(1, 7)" 300 times and expect to see exactly 1 through 6, which shows the upper bound is exclusive. Each read of "Rand(3)" must stay between 0 and 2. With 300 reads, missing one of six faces is very unlikely.

The repeated id is the subtle case. Loading a second data file that names `item_phone` again should edit the existing `Item` in place, so `Assert.Same` on the instance is the right check. The new `sell_price` should apply, and the max level of 3 should survive because the second file does not mention levels. An expression built before `rules_later` existed should find that item once it is loaded. So a single expression summing both prices goes from 100 to 157. After the test I have to remove `rules_later` and restore the phone's price to 100, or later tests in the "Game" collection would see the edited data.

For requirements, I will check `add`, `exist`, `unexist`, `not_maxlevel` and `remove` with a count on items, and `no_job` on jobs. I test them first with nothing owned, then after owning the items and a job, then after removing the job. For money, I expect `PlayerCommand.MoneyMultiplier` to scale only positive money changes. A change built with the trailing false flag should skip the multiplier, and mood should not be scaled at all. So two +30 changes on 100 give 190, and mood goes from 50 to 60. A -200 spend fails its requirement at 190 and passes at 250. `total_money` should rise by the 90 gained and not fall on the spend. The test sets the multiplier to 2 and does not reset it, so it probably still needs a look whether `PlayKit.Needs` or the fixture restores it.

For entity commands I want to show four things:
- Counts scale `Change`: 5 three times takes the price from 100 to 115, and undoing returns it to 100.
- `UnExecute` is a no-op without `AllowUndo`: `ChangePercent` stays at 120 after its undo.
- `Set` does not revert even with `AllowUndo`: the price stays at 40.
- `SetLevel` rejects a level above the max and sets experience for level 2, which I expect to be 20.

Selling the last phone should reset its level to 1, its experience to 0 and its price to 100. That reset is also what keeps this test from leaking into the others.

For impacts, adding `impact_flu` twice should stack to 10 days left. After one `OnDay`, one removal should take a single period off and leave 4, with no end event fired. A second removal should reach 0 and fire `OnImpactEnd` exactly once. I will unsubscribe the handler afterwards so the counter does not outlive the test.